With 4×3 piles and toolbar tab 8 active, picking a shear rebar spacing (Opt_gm0863, Opt_gm0865) correctly marks the RCJ data as changed. After saving to RC3_Data.txt, the data still reads as changed. A save should clear that state so users are not asked to save unchanged work again.

The new test sets up 4×3 piles, turns on ToolBt(8), and checks Opt_gm0863 and then Opt_gm0865 in frmM_CalJkn. Its comment ties these to the group shown by sw_KyS_HR and the group next to it. After the first ChkRCJData call, FState.Dirty should be -1, which is correct because the user changed something. After SaveFileAs to RCJ_CPATH & "RC3_Data.txt" and another ChkRCJData, Dirty should be 0. Today that second check probably still reports a change. The likely cause is that the saved snapshot, or the comparison ChkRCJData makes, does not pick up these options. It may read another control or only sw_KyS_HR's group, so saved data and the current selection never match. I still need to confirm this in the save and compare code.

I'd rather fix it where the spacing value is saved and compared than special-case these options in ChkRCJData. A special case would hide real edits. The test should check both states: dirty after choosing, clean after saving. Using two options from neighbouring groups also shows the value round-trips whichever group holds it.